Port calibration dates come out wrong. The device sends a two-digit MM/DD/YY year, and the calibration date keeps that year as sent, so a port calibrated in 2015 shows year 15. The calibration date should read as 20YY, the same way the last-sample and start dates already do.

When a "Calibrated" line is parsed, the date token is split on '/' and the time token on ':'. A DateTime is then built from year, month, day, hour, min and second and stored in list[port].Calibrated. The comment there says this is deliberate: unlike the last-sample and start dates below, the calibration year is used as sent, with no 2000 added. That is the bug. The device sends only two digits, so the result lands in the first century, and the calibration date disagrees with the other dates parsed from the same device.

The fix is to add 2000 to year at that point and rewrite the comment to say the year is taken as 20YY, as for the other dates. That keeps all three date paths the same. The new comment assumes the all-zero date is ruled out before the constructor runs. That check sits in lines I need to re-read to confirm it still holds once 2000 is added. An invalid month or day still throws, and the catch stores the year-1111 marker as before. Tests should check that "01/02/15" becomes 2015-01-02, that an all-zero date does not turn into year 2000, and that an out-of-range field still gives the 1111 marker.